The table renderer's second parameter controls "compact" layout, which removes the space between columns so that cells touch. That option is not useful. What callers need is a table with normal spacing whose lines carry no trailing spaces. Padding the last column still leaves whitespace at the end of every line, which is a problem when the output goes into text files, tokens or terminal listings. Replace compact mode with an option that trims trailing spaces from each rendered line. The single-space gap between columns should then always apply.

ToCellLines is an iterator. It splits each cell into lines, pads every column to its widest cell and every row to its tallest, and yields each line as it is built. The gap between columns is an empty string when compact is true and a single space otherwise. Every cell is padded to its column width, so the last column leaves trailing spaces on each line, and nothing in the code removes them. Compact mode does not help with that, because it only closes the inner gaps. I want the gap fixed at one space and a flag, trimEnd, that strips trailing whitespace from each finished line. ToCell passes its flag through, so it changes in the same way.

One option is to leave the method as an iterator and call TrimEnd on each string before every yield. That would put the same condition at four yield sites. Instead I build the lines into a List and apply the trim once at the end, returning either the list itself or a Select over it. The method then stops being an iterator, so the early exit for an empty table has to become return [] instead of yield break. The work now happens eagerly when the method is called rather than lazily on enumeration. Callers that enumerate the result once should not notice. I still need to check whether any caller relies on deferred evaluation. When trimEnd is set the result is a lazy Select, so enumerating it twice trims twice, which is cheap.

Edge cases. TrimEnd cuts all trailing whitespace, not only the padding. A right-bordered table ends in '│' or a corner, so trimming has no effect there. A borderless table loses its last column's padding. If every cell in that column is empty on some line, that line also loses the separator spaces before it, so a line can end up shorter than the full table width. That is what we want. For a Clear border the fill characters are spaces, so trimming may remove that part of the frame. I should probably confirm this is acceptable wherever Clear is used with trimEnd. Any caller that passed compact: true positionally will now ask for trimming instead, so every call site needs review. The other code in this work, such as the card browser and builder output, probably calls ToCell with the new meaning.

Tests should cover several cases. An empty table gives no lines. A borderless two-column table with a short last cell produces lines with no trailing spaces when trimEnd is true, and padded lines of equal width when it is false. Columns are always separated by a single space. A fully bordered table comes out the same whether or not trimEnd is set.